In the client screen, the e-mail grid's Tipo column does not work under Mono. When a user picks an e-mail type such as GENERAL or APLICACION DE SALDO from the dropdown, the cell keeps the text the user picked, not the type's ID. Saving then stores the wrong intTipoCorreo, or fails. Loading a client also does not show the saved types. Picking a type by name should save the right type ID, and loading a client should show the type names in the grid. This should hold under Mono as it does elsewhere.

Right now the Tipo column of dgCorreos is a DataGridViewComboBoxColumn bound to dtTipoCorreos, with ValueMember "ID" and DisplayMember "Descripcion". The code assumes the cell's Value is the ID, and it assigns that Value straight to intTipoCorreo when it rebuilds DatosCorreos2. Mono's combo cell maps no ValueMember. When the user picks a type, the cell ends up holding the Descripcion text, not the ID. So the assumption behind the direct assignment breaks, and the load path writes an ID into a cell that displays and stores descriptions.

I could try to coax Mono into honouring ValueMember. A more reliable approach is to make the cell hold plain text on purpose. I will fill combo.Items with each Descripcion from dtTipoCorreos, drop the DataSource binding, and translate at the edges. For that I want one small lookup over dtTipoCorreos.Rows that takes a value, the column to match it in and the column to return. It gives the ID for a Descripcion when saving and the Descripcion for an ID when loading. It compares through ToString and Convert.ToString, so an integer ID or a string both match, and a Nothing cell matches no row.

When nothing matches, such as an empty Tipo cell or an ID that is not in the table, the lookup returns Nothing. Assigning that to intTipoCorreo probably gives 0. On load, a Nothing cell value just leaves the combo blank, so an unknown ID should not throw. The load code where resRow.Cells("Tipo") is filled from dat.intTipoCorreo has to use the ID-to-Descripcion direction. The tests have to change too: they should pick the type by name through the editing ComboBox, as a user does, not set the ID on the cell. They should check that saving and reloading gives back the right e-mail/type pairs, and that column Items(0) is "GENERAL".